Two Word automation routines can leave a hidden Word process running when something goes wrong. The Word-to-HTML conversion quits Word only if opening and saving both succeed. The résumé generator copies the template and opens the document before its error handling begins, so a bad path or a failed open leaves Word running. It also silently swallows any error while filling the document, so callers get a half-written résumé and no sign of failure. Word should always be shut down, and résumé generation failures should reach the caller.

The HTML conversion method starts a Word application, opens the file through reflection, saves it as filtered HTML, closes the document and then calls Quit. Quit is the last step before the return. Any exception from Open, SaveAs or Close skips it, and the Word process stays alive with nothing to close it. The comment above Quit already says so. On a server this builds up invisible WINWORD instances. I want Quit to run on every path, so I will wrap everything after the Word application is created in a try, put Quit in a finally, and keep the return inside the try. The filename rewriting and its comments stay as they are. They describe odd behaviour, but changing that is not part of this fix.

The résumé method has the same problem in a different shape. It creates wordApp, then calls File.Copy, Documents.Open and doc.Activate before the try, so only later failures reach the finally. A missing template, a locked target file or an Open failure leaves Word running. It also creates a throwaway DocumentClass just to give doc a value, and that value is overwritten at once. I will move the copy, the Open and the Activate inside the try and start doc as null. The finally can then run even when no document was opened.

Because doc can now be null in the finally, I need to guard the Close call. If Open never returned, there is nothing to close. If it did, the existing behaviour stays: the confusingly named falseObj1 is set to true so Close saves changes, and it is then set to false before wordApp.Quit. I will leave that local and its comment as they are.

The empty catch is the other half of the problem. Right now any exception while filling sections, such as the indexing failure the education-loop comment warns about, is swallowed. The finally then saves the partly filled copy, and the caller is none the wiser. I could drop the catch entirely, but rethrowing inside it keeps the structure readable and makes the intent explicit. The finally still runs first, so Word is closed and quit before the exception goes up. The partly filled file is still saved by Close, but the caller now learns that generation failed. The comment in the education loop that says the catch drops the remaining sections has to be reworded to say that generation fails.

This changes behaviour for callers. The résumé method could effectively never throw from the filling code before, and now it can. Callers probably need a look to see whether they expect a spotMark or other return value even on failure, and whether they need their own handling. The copy and open failures could already escape before, since they ran outside the try. Now they also escape, but after Word has been quit.

A test should check that converting a nonexistent path throws and leaves no additional Word process. It should also check that a successful conversion still returns the path ending in "html". For the résumé, a missing template should surface as an exception with Word shut down. A résumé-education array too short for its entries should now throw instead of returning quietly. A well-formed input should still produce the filled .doc in the template folder.